The OK and Cancel buttons in this dialog have their English captions hard-coded, while the rest of the form text is localized. In non-English builds these two buttons stay in English. They should take their captions from the form's string resources like everything else, so the dialog reads consistently in every language.

Right now the dialog builds its OK and Cancel buttons in code and sets their Text to the literal strings "OK" and "Cancel". The form already holds a resourcesFormStrings resource manager for its other text. That is why these buttons are the odd ones out when the UI is translated. The same literals probably appear in several sibling forms, such as the feedback, registration and about dialogs. I want them all to look up shared keys, "OK.Text" and "Cancel.Text", rather than each inventing its own.

The fix is to pull both captions through resourcesFormStrings.GetString. Layout, anchoring, the click handler and DialogResult stay exactly as they are. The resource files need entries for both keys in every culture. If a key is missing, GetString may return null and leave a blank button, so that needs checking. A test should show that both captions are non-empty and match the resource values under a non-default culture.